Tests that check what the download server was asked for see the server's whole log, so a path requested by an earlier test can make a later test pass or fail wrongly. This matters most for assertions that a path was not requested. Each test's view of the request log should start fresh at the point the test environment is reset, so tests stay independent of run order.

Right now Pedidos opens descargas.log (found next to the Descargas directory) and reads it from the beginning. The log is shared and only grows across the whole run, so a test like ActualizarSoftware_MismaVersion_NoTraeNadaYarranca, which asserts the Instalar.msi path is absent, can fail if the VersionNueva test ran earlier and fetched it. Limpiar already runs before each test to reset state. I have Limpiar record the log's current length, or 0 if the file does not exist yet. Pedidos then seeks to that offset before reading. Truncating or deleting the log instead is riskier, because the server probably holds it open and keeps writing. Reading with FileShare.ReadWrite and only offsetting my read leaves the server alone.

A missing log at reset time gives offset 0, which is correct once the server creates it. With the offset in place, the two SieVer update tests can share a helper and still assert Contains or DoesNotContain on Pedidos reliably. The test to pin down is the same-version case running after the new-version case. In that order it must still not see the installer request.